Typing a lesson time into the morning-shift "HH:MM" box one key at a time does not work. While the time is still unfinished, the box can report a five-character text that holds prompt characters. That half-typed value is treated as a bad time instead of an unfinished one. Users should be able to type a time digit by digit. Until the last digit, the stored time should simply stay empty, and the full time should be stored once it is complete.

SaatGuncelleSabahci parses the box only when its Text is exactly five characters long. It reads the hour from positions 0–1 and the minute from 3–4 with Convert.ToInt16. Under Mono, a partly typed box reports prompt characters inside its Text, so something like "08:3" plus a prompt still has length 5. It passes the check, Convert throws, and it lands in the Catch. That path probably resets the box and wipes what the user has typed so far. I will also reject any text that contains TxtMaske.PromptChar, so an unfinished entry takes the same path as any other incomplete text and clears the stored time. I use the box's own PromptChar rather than a hardcoded "_" so a configured prompt still works.

The same length check appears in SaatGuncelleOglenci and in FrmDersSaatleri, so those need the same guard. A test should send the characters "083" one at a time to the hosted screen's box and expect the stored value to be empty. After the final "0" it should expect "08:30". It should also check that an out-of-range "25:00" still resets the box.